When a Lua script is passed on the command line with /run-lua, any later bare argument, such as a project file, overwrites the script path instead of being opened, and later flags like /luaautoexit are ignored. Users need to run a script, open a file and use further flags in one command line.

In Parse, previousFlag holds the last flag that expects a following value, and the flag branch runs only while it is empty. After /run-lua or /save sets it, every later bare value lands in ScriptCommand or SavePath. The comment there even says so. That happens because previousFlag is never reset, so later flags are skipped. So "/run-lua intro.lua Demo.tscproj /luaautoexit" ends with ScriptCommand set to Demo.tscproj, and probably no file name and no auto-exit.

The fix is to treat these flags as taking exactly one value. Once that value has been stored, I reset previousFlag to string.Empty in both the run-lua and save branches, so parsing goes back to normal. I also reword both comments to match. The test should cover that order: the script path stays in ScriptCommand, Demo.tscproj becomes FileName, and ExitOnScriptCompletion is true.